In the staff loop that builds the comma-separated per-staff output, the lookup results are held in variables named `m2` and `sh2`. These names say nothing about what they hold: one is a staff member's attendance record and the other is their shift for today. Anyone reading the shift-label logic has to trace back to the dictionary lookups to follow it. Please give these locals descriptive names so the loop reads plainly. The comment about missing attendance should use the same wording. The output must not change in any way.

Inside the loop over `sortedStaff`, each staff member's attendance comes out of `attMap` through `TryGetValue` into `m2`. The status, entry time, exit time and active date are read from its tuple items. When the lookup fails, `m2` is null, so the null-conditional reads fall back to empty strings and `todayStr`. The staff member's entry in `todayShifts` goes into `sh2`. `sh2` drives the off flag and the dohan flag, and it builds the shift label: "本日休み" on an off day, otherwise start〜end, start〜, or the raw `ShiftText`, with a ★同伴 prefix for dohan shifts. Nothing here is wrong. The names are just opaque, and the suffix "2" hints at an earlier `m`/`sh` pair that probably exists elsewhere in the method.

I'll rename them to `attendance` and `shift`. These are purely local renames with the same types and the same expressions. The comment that currently says "m2 is null" gets reworded to talk about `attendance`. Renaming the tuple items or adding a small record type would read better still. That would spread into `attMap`'s construction, though, and it is more than this change needs.

Before renaming, I need to check the enclosing method for existing locals or parameters called `attendance` or `shift`. That includes any outer variable the "2" suffix was avoiding, since C# rejects a local that shadows one in an enclosing scope. A compile settles that question. Both names are out-vars scoped to the loop body, so nothing outside the loop is affected. Behaviour must stay identical, so an existing test or a snapshot of the generated string is enough. It should cover a staff member with no attendance entry, one with no shift, an off shift, a dohan shift with only a start time, and a shift with neither time.